The castle's activity button should open an activity popup whose pages actually work. Today that flow is missing or does nothing. The total-login page should pay day one's gold once, and only once. The privilege plate should charge its 20-diamond price and pay out its prize, and should refuse a second spin at VIP0. The dungeon-double page should show its description. The first-purchase page should close the popup and take the player to the diamond shop.

The test suite drives the game through scripted clicks and compares screen dumps, and I want the activity popup covered the same way. From the castle, btn_activity opens EDActivityPopup. Its left-hand buttons switch among pages on the right: totalLogin, privilegePlate, dungeonDouble and firstBuy. Behind this there probably needs to be claim logic for the login item. Clicking btn_get twice must pay the gold only once, so the second claim has to be rejected. The item row should then show "累积登录1天" with progress "1/1", and gold should read 11000. The wheel needs to deduct 20 diamonds and grant either 30 or 40. It also needs a per-VIP spin allowance, and at VIP0 that allowance gives one spin. A second try shows "次数不足！". Since the prize is random, I'll assert the diamond total with a pattern matching 110 or 120 rather than one number. The wheel animation takes a while, which is why the script waits 7 seconds before the second click.

I'll script the whole tour in one test and take four snapshots. The first checks gold and the login row. The second checks diamonds and the refusal text. The third checks the dungeon-double description text. The fourth checks that EDPurchasePopup is present and that EDActivityPopup is gone. That last pair pins down the rule that going to the shop replaces the popup rather than stacking on top of it. Reusing the existing Screens helper keeps the test consistent with its neighbours, such as the seven-day perk test.